The file-deletion custom action builds a fresh list from the set of kept file names for every file it checks. That wastes time and memory when a folder holds many files. Each check should read the kept names directly, and which files are kept or deleted must stay exactly the same.

In both deletion loops, each file path is tested with `_newfiles.ToList().Any(x => file.Contains(x))`. The `ToList()` call copies the whole collection into a new list on every iteration, only so that `Any` can run over it. `Any` is already an enumerable extension, so the copy does nothing except allocate. With many files and many kept names, that adds a full copy per file on top of the substring scan. I am calling `Any` directly on `_newfiles` in both places.

This holds only if `_newfiles` can be enumerated more than once and gives the same elements each time, as it would if it is an array or a list. That is probably true, but I should check where it is assigned. If it is a lazy query over something that changes, then removing the copy changes behaviour, though the old code also re-ran the query once per file. The matching itself stays the same: a case-sensitive substring test against the full path. A test should pin down that the same files are deleted and kept as before, including a file whose name contains a kept name as a substring.